The land and sea test classes each carry their own copy of the same helper, which turns one side's unit rows and morale multiplier into scripted input lines. The sea helper differs only in first selecting a boat panel. If the way rows are added, typed or given a morale multiplier changes, both copies have to be edited by hand, and they can quietly drift apart. Keep one shared way of scripting an army's rows, reachable from both test classes. No test's input sequence or expected result should change.

Right now LandTests has a private static Army(side, morale, params int[] units). It works out the AddUnit suffix, "1" for Red and "2" for anything else. It walks the units as type and quantity pairs. Before every pair after the first it yields an AddUnit AddInput line, then SetType and SetQuantity on Row#k. It ends with SetMoraleMultiplier. SeaTests has a Boat helper that yields "Boats Select " + boat first and then repeats that exact loop and morale line. The two bodies match text for text, so this is plain copy-paste. It is not two behaviours that merely look alike.

The shared test helper class Scene is the natural home. The tests already call Scene.Run, Scene.Get and Scene.Send, so it is where script-building utilities belong. I'll move Army there as a public static iterator with the same signature and body. Scene needs System.Collections.Generic for IEnumerable<string>. It already has System.Linq. I'd rather not make SeaTests call LandTests.Army, because that would couple one test class to another's internals. I also won't build a base class just for one method. A static helper in Scene keeps every call site a one-word prefix.

In LandTests I delete the private Army and qualify each call as Scene.Army. These calls are in MainBattle, SetUpLabelsTheSharesAndTypedValuesReachTheArrays, SurplusDeathsCarryToTheNextSlotAndCountOnce, BluesDefenceComesFromBluesGridForThePhase, ACommanderLossLowersMoraleByTheSheetsPenalty, RedsMeleeWoundChanceEqualsBlues and ASideBrokenInTheSkirmishSkipsMeleeAndIsPursued. Stats and Shares stay local because only the land tests use them. In SeaTests, Boat becomes an expression body. It concatenates the single "Boats Select" line with Scene.Army(side, morale, units), so the order stays the same: panel selection first, then rows, then morale. I'll check that SeaTests still compiles with its existing usings, since Concat needs System.Linq there. It probably already has it, because Ships uses Select and Concat.

I have to keep the edge cases exactly as they are. With an odd number of units, units.Length / 2 drops the trailing value, as before. With an empty array the loop does nothing, and only the morale line comes out. Any side other than "Red" maps to "2". The first row never gets an AddInput, because the panel probably starts with one row. None of these change, since the body moves word for word. Laziness also stays the same, because it is still a yield-based iterator that is listed when Scene.Run gets the array.

One small thing: Army was private before, and now it is public on a public static class. I'll give it a doc comment that explains the pair layout, the added row before each pair after the first, and the trailing morale multiplier. That way a caller from either test file doesn't have to read the loop.

For checking, the existing tests are the guard. Every land and sea test should pass without touching a single assertion, because the scripted lines each test feeds in are identical. MainBattle's wipe-out numbers, the 168 survivors and 17540 morale in the surplus test, the 282 in the defence test, and the sea battles should all hold. I don't plan a new test for the helper itself. Its output is pinned indirectly by those numeric results, and a separate string-equality test would only restate the loop.